The SOAP integrator clients each fetch their named HTTP client with a hard-coded "Entegrator" string literal. The name should come from one shared definition. That way a rename or a typo cannot quietly give one client an unconfigured HttpClient.

In ZirveDonusumIstemcisi, both the paged document listing and the single-document query by UUID (QueryInboxDocument or QueryOutboxDocument) call istemciler.CreateClient("Entegrator"). The Uyumsoft, Mikrogrup, Qnb and Sovos clients repeat the same literal. IHttpClientFactory does not fail on an unknown name; it hands back a default client. So if the registration name and any one call site drift apart, that client silently loses its configuration. The other call sites all pass their client to Soap.GonderAsync, so a constant on Soap is the natural single source. The Zirve and Uyumsoft clients should switch to it too. A fresh constant per client would still leave several copies of the name.

The value stays the same, so behaviour does not change. The place where the named client is registered probably still uses the literal and should point at the same constant; that needs a look. A test worth writing is one that resolves the constant's name from the configured container and checks it gets the registered client settings.